The distance-based scaling in InsitePage copies the camera distance into a second variable, `distCm`, and uses that copy in the formula. The name implies centimetres, yet no conversion happens, which misleads anyone reading or tuning the scale. The scaling behaviour should stay exactly the same, with a clearer formula.

Right now the code computes `dist` with Vector3.Distance between this transform and the main camera. It then assigns it unchanged to `distCm` and builds `relativeScale` from `distCm`. Nothing multiplies by 100 or otherwise converts units, so the "Cm" suffix is wrong. Someone adjusting `defaultDistance` or the 148.5 factor could easily think the input is in centimetres rather than world units. The nearby comment, with its example of dist 201, already speaks of `dist` directly.

The simplest fix is to drop the alias and use `dist` in the formula. I could add a real conversion instead, but that would change the scale at every distance and would mean retuning `defaultDistance`, which this task does not ask for. Behaviour stays the same: above 1 the value grows at half rate, and 1 or less clamps to 1. A check only needs to confirm that `relativeScale` is identical for distances below, at and above 1.